The saw mech warrior's saw arm jitters between its sides. When the mech faces left, the arm's position flips every frame instead of staying on the side the mech faces. This makes the saw look broken and stops it from reliably hitting the player. The saw should stay on the facing side and cut the player.

In the weapon's Update, homePosition.x is multiplied by the owner's Direction (cast to int) and then written to transform.localPosition. That multiplication is cumulative. While facing right, a factor of 1 changes nothing. While facing left, the factor is -1, so the sign of x flips every single frame, and the arm oscillates across the mech. The fix is to make the value depend only on the current facing: take the absolute value of homePosition.x and multiply it by Direction. That is idempotent, and it still follows a change of facing immediately. It also needs no separate stored original offset.

The regression test spawns a SawMechWarrior to the right of the player. It waits 60 frames and checks that the mech faces LEFT, then checks that the SawArm's local x is negative on two consecutive frames, which catches the per-frame flip. It then lets the mech run for a while and expects the player to be hurt or destroyed.